Counting scans in the inventory count service can fail with a null reference when no scan object is passed on the code paths that do not go through the detail search. The UDF copy loop should simply skip copying UDF values in that case, not throw.

Today the else branch defaults scanInfo to an empty InvCountScanPara before calling SearchInvCountDetails. The comment there admits that the later UDF loop over invCountDetail also reads scanInfo, so a null is avoided only on that path. Any other branch that fills invCountDetail while scanInfo is still null probably reaches the check on scanInfo.Udf and throws. I don't want to hoist the empty-object default above every branch. That would give a non-null scan object to code that may treat null and empty differently. Instead I make the loop guard null-tolerant with scanInfo?.Udf, so a missing scan object behaves like one with no UDF and the Extend calls are skipped. I also update the comment so it says the loop now handles a missing scan object itself.

A test should call the method through a non-search branch with scanInfo null and check that it returns without throwing. Those details should be left without UDF changes. It should also check that a scanInfo with Udf set still copies both the IC_D and IC_ prefixed values, and that REMARK stays excluded.